The helper methods in AndroidFacebookLauncher that open a Facebook app URL on Android are hard to read. A local flag is misspelled ("isSucess"). The helper that builds the Android VIEW intent has a name that suggests it fetches a view rather than creates an intent. Several small helpers store their result in a throwaway local just to return it on the next line. I want this cleaned up so the code reads clearly and names match what things do. Behaviour must stay exactly the same: the same Java calls, the same result, and the same check for whether an app can handle the URL.

StartViewForFacebookAppUrl parses the URL into an android.net.Uri through CreateUriFromUriString. It then builds an android.intent.action.VIEW Intent through GetViewForData and gets the current Unity activity. It asks the package manager how many activities can handle the intent. If the count from GetIntentActivitiesSize is greater than zero, it calls startActivity and sets the flag to true. Nothing here is broken. The trouble is readability. The flag is spelled isSucess. GetViewForData actually constructs a new Intent, so a "Get" name about a "View" misleads anyone reading the caller. GetIntentActivitiesSize, CreateUriFromUriString, GetViewForData and GetUnityPlayerActivity each assign to a local that is returned right away and never used again.

I'll rename the flag to isSuccess in its declaration, assignment and return. GetViewForData becomes CreateViewIntentForData, which says it creates an intent and matches the existing CreateUriFromUriString naming. I considered keeping the Get prefix for consistency with GetUnityPlayerActivity. That method really does fetch an existing static, though, so keeping the split between Create and Get is the point of the rename. In each helper I'll return the expression directly. The AndroidJavaClass and AndroidJavaObject calls and their arguments stay identical, including "queryIntentActivities" with flag 0 and "size". The method is private static, so the only caller to update is StartViewForFacebookAppUrl. Still, I should search the project for any reflection or string reference to the old name before renaming.

There are no new edge cases, because the control flow is unchanged. The launch still happens only when the activity count is strictly above zero, and false is still returned otherwise. These Java calls only work on a device, so a useful check is a manual run on Android. It should confirm that a URL with a handling app launches and returns true, and that one without a handler returns false without starting anything.